When an FTP file read targets a result file path that can't be written (the folder is missing, the file is locked, or the path is invalid), the read throws instead of returning false. The FTP session also stays open, so the next read against a single-session server gets stuck. The read should just fail and clean up after itself.

Right now the read path gets the response stream, wraps it in a StreamReader, and then builds a StreamWriter on resultFile. If that constructor throws, the exception escapes. The reader, the FTP response and the request are never closed, so the control connection probably stays in use. A server that serves one session at a time would then block the next read. The method returns bool, so I want this case to return false like its other failures, not throw. I'm wrapping only the StreamWriter construction. I'm catching just the exceptions that constructor throws for bad or unwritable paths: IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. A general catch would hide unrelated bugs.

Before returning false, I close readStream, close response, and abort request so the session ends. The test should use a fake FTP server that accepts two sessions in sequence. It reads into a path under a folder that doesn't exist and asserts false. It then does a second read into a valid path, which should succeed and get the content. That proves the first session was released.